The phone-and-manual-orders plugin's customer service names its currency and language setters "Set…Async". The underlying generic attribute service calls the same operations "Save…IdAsync". The plugin should use that same naming so callers and readers see one consistent vocabulary for persisting a customer's currency and language choice.

Right now the plugin's service exposes SetCustomerCurrencyAsync and SetCustomerLanguageAsync. Each just forwards the customer, the nullable id and the store id to _genericAttributeService.SaveCustomerCurrencyIdAsync or SaveCustomerLanguageIdAsync. The wrapper names hide that they persist an id. They also drift from the method they delegate to, which makes searching and reasoning about call paths harder. The bodies are already correct, so the fix is only to rename the wrappers to mirror the delegated names. I'm not adding aliases or keeping the old names, because duplicate entry points would just prolong the inconsistency.

The signatures stay exactly the same: the nullable currencyId and languageId, and storeId. That means null handling and behaviour don't change. The real work is elsewhere. The interface this service implements, probably declared in another file, needs the same renames. So do every controller or factory calling the old names, and any mocks in tests. A test should check that calling the renamed methods passes the same arguments through to the generic attribute service, including a null id.